When the reactor loses power, rooms that are already at full oxygen (100) lose none. Only rooms below 100 lose oxygen. A full room should drop like every other installed room during an outage, or a power failure is no threat to rooms that were topped up.

Regulate builds `rooms` as the installed rooms whose Oxygen.Value is below 100, then uses that same list in both branches. In the powered branch the filter is correct: the powered share is split only among rooms that need oxygen, so full rooms don't dilute it. The unpowered branch iterates the same filtered list, though, so a room sitting at exactly 100 never gets the INT_ELECTROLYSER_MALUS. It stays full until something else lowers it.

The fix is to iterate Singleton<StationManager>.Access.InstalledRooms directly in the unpowered branch. I'm leaving the filtered list in place for the powered split, since its semantics there are correct. AddWithBorn still clamps to 0–100, so rooms already at 0 are unaffected. I'll also update both comments so they say which branch the filter applies to. A test should confirm that, with the reactor off, a room at 100 drops by the full malus, and that a powered run still divides the share only among rooms below 100.